HelperAllyController writes its synchronised state through Network-prefixed names such as NetworkshootCharge, NetworkoverheatMeter, NetworklivingState and Networksetup. Everywhere else in the same class it reads the plain fields: shootCharge, overheatMeter, livingState and setup. This mismatch probably keeps the project from building cleanly. It also makes the helper code inconsistent with the base entity and the sailor subclass. I want every write in the helper ally to go straight to the synced fields, using the same names the code reads. Resetting a pooled helper, shooting, overheating, moving and the damage cooldown must all behave as they do now.

Today the helper ally writes all of its synced state through Network-prefixed names. This happens in ResetValues, the shooting path, NotShooting, the overheat update, the move-direction pick and DamageCooldownUpdate. The reads never use those names. Overheat, for example, is updated with a line like NetworkoverheatMeter = overheatMeter + …, and the next check tests overheatMeter > 1f. Plain fields such as shooting, shootChargeTarget, movePosGo and targetCooldown are already assigned directly, so only the synced members take the odd route. In EntityBase, setters like SetFacingAngle, SetMoving and SetOverheat also go through Network-prefixed names, so this is a project-wide pattern rather than a slip in one class.

The cause seems to be that the project declares these members as plain fields and expects assignments to them to carry the sync. The Network-prefixed names probably do not resolve as declared members, or at least they are not how the code is meant to be written. The fix is to assign the fields themselves: setup, livingState, moving, shootAiming, shootCharge, damageCooldown, flashState, overheated, overheatMeter and moveDirection. I am not going to add wrapper properties or route everything through EntityBase setters like SetMoving or SetOverheatMeter. That would work for some members but not all of them, because there is no setter for shootCharge or damageCooldown. It would also spread a second style through the class. Writing the fields directly matches how they are read and keeps each line a one-for-one rename.

The arithmetic must not change. The overheat drain keeps its 3f multiplier while overheated and 0.05f otherwise, as the comment says. The heat gain keeps its HEART_FLASH_TIME factor. The self-referencing forms, such as overheatMeter = overheatMeter - …, stay as they are. The same goes for damageCooldown = damageCooldown - Time.deltaTime and the moveDirection pick with its ±20 degree random offset. In ResetValues, setup still has to be cleared first, because the comment relies on that to stop Update and FixedUpdate from acting on a pooled object before it is set up again. livingState still resets to LivingState.Normal.

The same rename has to happen elsewhere, or the hierarchy will not line up. EntityBase needs it in EntitySetup, the shoot-charge accumulation, the overheat logic and its Set* helpers. SailorController needs it for healthMax, health, setup, moving, moveDirection and livingState, along with the comment there that names NetworkhealthMax. While I am in the sailor, its liveness checks compare against LivingState.Alive, but the helper resets to LivingState.Normal. Those checks need to agree on the member that actually means "alive", so I will switch them to Normal. Other subclasses of HelperAllyController and EntityBase probably use the same pattern and need a look.

One point needs care. Direct assignment only propagates where the sync mechanism runs, meaning on the owning or server side. I should confirm that none of these call sites relied on the prefixed route behaving differently on clients. The comment in the shoot path already says the charge visual is reset on the server object and that clients see it through ResetValues or their own logic, which suggests the intent is unchanged.

A test should cover four things. First, the project builds with no Network-prefixed references left in these classes. Second, a pooled helper comes back from ResetValues with setup false, livingState Normal, shootCharge 0, overheated false and flashState NoFlash. Third, over a known frame time, overheatMeter rises and drains by the same amounts as before and flips overheated once it passes 1. Fourth, damageCooldown counts down each update.